The barcode reading pipeline is hard to follow because many locals have placeholder names such as inputImage2, rPoint2 or image2, and because of leftover aliases that add nothing. In the 1D reader, for example, it is unclear that inputImage2 is the black-and-white version of the input, which every later stage consumes. I want these names to say what the values are, so the code can be read and maintained safely. Behaviour must stay exactly the same: the same images, candidates, widths and debug output.

In Barcode1DReader the input image is converted with ImageTools.toBackWhite and stored as inputImage2. That value then feeds the PAVectorizer, the debug PNG exports, candidateFinder.findBarcodes and barsReader.convertBarsToWidths. The suffix "2" hides that this is the thresholded image. A reader could easily take it for a second input or a copy. I'll call it blackWhiteImage and change every use in this method. Because it is a pure rename, the calls and their order stay the same.

The same pattern turns up in the related files, so I'm cleaning them together. In the region-growing step, rPoint and rPoint2 become current and neighbour. In the thresholding routine, the img alias of image goes away. Its loop counters are called x and y even though they range over height and width and are passed as row and column, so I'll rename them to match. RImage.getCopy gets a local named copy instead of image2. I'm also dropping the dead graphics=null after Dispose and fixing the comment that mentions image2. In the line tracer, the literal 0 for background becomes RImage.BACKGROUND. The getNeighbour parameter foreground becomes color, since callers pass different values to it.

A rename sounds trivial, but the constant substitution is only neutral if RImage.BACKGROUND really equals 0, and I still need to check that. The thresholding method writes into its argument and returns it. Removing the alias keeps that in-place behaviour, so callers that rely on it are unaffected. Tests should compare decoded barcodes and the widths arrays on sample images before and after the change, and confirm that the debug PNGs are still produced.